When the inventory screen is torn down and built again, as happens after a logout and login, the spellbook window comes back but clicking a spell row no longer assigns that spell to the wand's loadout slot. Picking spells should work the same on every rebuilt screen, not only on the first one.

SpellbookUi clears its labels list before it rebuilds the button and window, because labels from an earlier build point at destroyed texts. It does not clear Rows, so a second build probably still holds row entries tied to destroyed objects. The click on the new "EE_SpellRow_swiftness" then does not write to the wand. I am clearing Rows next to labels rather than pruning dead entries one by one, since every row from the old build is gone anyway. While here, Spellbook and SpellBar decide whether to redraw by comparing the length of the "EliteEquipment.spells" list. That misses an edit that keeps the length the same, as the SpellBar comment admits. Both now store the list string itself in shownKnown, starting at null, and compare that.

In HudTests, after the existing clicks I destroy the gui and build it again with MakeInventoryGui. Then I show it, look up the window and button again, open the book and click the swiftness row. The test asserts that the wand's Loadout.SlotsKey reads ",swiftness". After that it unequips the wand and checks that the window hides, as before.